This request's readbyte only calls base.readbyte and decodes none of its own fields. So lolvl, cnt, usetp, use_itm2yb, tp, idx, tpid and change_all stay at their defaults, and whatever reads the request gets nothing useful. It should decode all eight from the bit stream, in the order the sender writes them.

Right now readbyte in this request class reads the base fields and returns, so none of its own fields are filled from the BitsArray. The fields exist, and the decoding just has to be written. Each one is optional on the wire: a presence bool comes first, then the value. The integer fields use fixed widths: lolvl 8 bits, cnt 10, usetp 6, tp 4, idx 6, tpid 32. When a field is absent it takes -9999999, the same sentinel the other request's optional repotp uses. use_itm2yb and change_all are optional bools, so I wrap them in a Cross.Variant when present and leave them null when absent. That way "not sent" stays apart from false.

The read order and bit widths must match the writer exactly, or every later field will be misaligned. I need to check them against the matching writebyte or the protocol definition. A round-trip test should pin down four things: every field present, every field absent (giving the sentinel or null), tpid at its full 32-bit width, and a mix of present and absent fields.